Today the UI test base class lets an exception that the app leaves unhandled go unnoticed. The host still hands back a screen, and a test can pass on it. On a real phone that exception would close the app. Tests should fail whenever the screen reports an exception, whether at startup or after any command.

The test session base class starts the app through Anfitrion.Iniciar, then reads Host.Pantalla(). Ejecutar is a one-line expression that stores the host's output in Pantalla and returns it. When the app throws something it doesn't handle, the host probably writes an "EXCEPTION" marker into the screen text. Nothing checks for that marker, so a test can keep asserting on leftover content and pass even though the phone would have crashed. I want this check in one shared place. Adding it to every test would be easy to forget.

My plan is to assert DoesNotContain("EXCEPTION") right after the startup screen is read and inside Ejecutar. Ejecutar then becomes a full method body, and it still returns Pantalla so existing callers keep working. Tocar, Abrir and the "back", "type" and "pick" commands probably all route through Ejecutar, so they should be covered too, but I still need to check that. One catch: a page that legitimately shows the word EXCEPTION would now fail.